Alert rule runs write their start and stop entries to the message log under the generic job event IDs. Anyone reading the log cannot tell an alerting rule run from any other job, and the stop entries for a clean run and for a run that finished some other way seem to have their event IDs crossed. The execution-result check also uses an `error` value that the reworked schema contracts no longer provide. I want each alert rule run logged under alerting-specific start and stop events that match the real outcome (errors, success, warnings), built against the current contracts.

Today `AlertRuleMessages` logs the start of a run with `EventLogId.JOB_START`. `LogJobStopAsync` then takes one of three branches. When `jobResult.ExecutionResult` is `executionResult.error` or `fatalError` is not null, it logs `JOB_STOP_ERROR`. The success branch logs `JOB_STOP_SUCCESS_ERROR`, and the branch for any other result logs `JOB_STOP_SUCCESS`. Those last two look inverted: a clean run gets the "success with error" ID and the leftover case gets plain success. These are also shared job IDs, so alerting rule entries cannot be told apart from other job types.

The schema contracts are being reworked around this file. Models are moving to lowercase names such as `alert`, `alertRule` and `executionRecord`, action names are moving to the `Actions` constants, and the jobs `executionResult` enum now appears to name its error outcome `failure`. So the comparison in the stop method has to use `failure`, and the doc comment should say "failure" so it matches the code. The file probably also needs the `Schema.Contracts.Extensions` namespace imported for the helpers it uses. I still need to confirm which extension methods it actually pulls from there.

I'll switch each call to a dedicated alerting event ID: rule started, completed with errors, completed successfully, and completed with warnings for the catch-all branch. I could keep the generic job IDs and only swap the two mismatched stop IDs. That would still leave alert rules indistinguishable from other jobs, and the rest of the alerting module is already moving to its own constants. Giving the remaining branch a "warnings" meaning is probably the right fit for a result that is neither success nor failure. I should check which `executionResult` values can reach that branch.

The branch order and the message parameters stay as they are. A fatal error still takes the error branch even when the result says success, so an exception thrown after the actions finish is still logged as an error. A null context still writes nothing. The new event IDs have to exist in `EventLogId` with suitable message templates. The templates take parameters in the same order `MessageParams.Build` passes them: "Alerting Rule", the name, then "Alerting Rule ID" and the job id. Anything else that filters the log on the old job IDs for alert rules probably needs a look.

Tests should pin down the following:
- The start call logs the rule-started ID.
- A `failure` result logs the errors ID.
- A success result with a non-null `fatalError` also logs the errors ID.
- A plain success logs the completed-successfully ID.
- Any other result logs the warnings ID.
- Each run writes exactly one stop entry, and a null context writes none.